The ExponentialMovement component moves objects a different distance per second depending on frame rate, because the per-frame position step is not scaled by frame time. Movement along the enabled axes should be frame-rate independent, so it looks the same on fast and slow machines.

In Update, x already advances by stepSpeed * Time.deltaTime, so the curve parameter is time-based. The position step is not. For each enabled axis (xMovement, yMovement, zMovement), the code adds exponential * stepSpeed to the current transform coordinate once per frame. That displacement is applied every frame with no frame-time factor, so at 120 fps the object travels roughly twice as far per second as at 60 fps. The fix is to multiply each axis step by Time.deltaTime, turning it into a per-second rate.

I am not changing how exponential is derived or how x advances. The per-axis flags and the final Vector3 assignment stay as they are. Scaling by deltaTime shrinks the per-frame step a lot, so stepSpeed values tuned in existing scenes probably need a look. A test should check that, over a fixed span of simulated time, the displacement stays roughly the same regardless of frame rate.